The attribute-name constants on FTConst have opaque names like _f3ff6_, so code that relinks label texts to their owners is hard to read and easy to get wrong. Anyone reading the text relinking or label import code cannot tell what suffix is being matched. I want these constants to have descriptive names throughout the codebase, so readers see at a glance that a label is the object's ID text or a DKI part number, while behaviour stays exactly the same: texts still relink to their owners, and labels still attach as before.

In this file the constant is used in three places. One is the step that relinks text components after their owner is placed. There, a text whose first text-box entry ends in "." plus the constant is renamed to the owner's designation plus that suffix, and is linked to owner.ID. The other two are label-import paths. In each, a label whose attrib ends with the constant becomes the owner's designation text (attached_object is set to the owner, and owner._f34ef_ or line._f34ef_ to the text). Other labels attach under their attribute name. The constant marks the "whole object / ID" attribute, but its name, _f3ff6_, says none of that, and the comments around it repeat the meaningless name.

I am renaming the constant to ObjectID at its definition and at every reference, rather than adding an alias next to the old name. An alias would leave two spellings in circulation, and the opaque one would keep spreading. The value stays the same, so the string matching and saved text content do not change. Only the identifier changes. The comments that mention the constant must be updated too, or they would point to a name that no longer exists.

The same clean-up covers sibling constants in other files: the DKI identity-code, type, part-number, custom part-number and symbol-name attributes, and the potential-target attribute. Every reference across the project has to move in the same step, or the build breaks. Further files beyond those I have open probably reference these constants as well, and a project-wide search should confirm none are left. A test should pin down behaviour: a text ending in ".ObjectID's value" is still renamed to designation plus suffix and linked to the owner's ID, and a label with that attribute still becomes the owner's designation text.